Setting the base text colour on a GUITextStyle means indexing TextColor by an int. In some places that is a cast of CustomColor.ColorBase, and in others a bare 0. Callers should be able to index TextColor by the CustomColor value itself, so every style setup reads the same way and states which colour slot is meant.

Today this file sets styleMain and styleLarge white with TextColor[(int)CustomColor.ColorBase]. Another starter file does the same thing with TextColor[0], a magic number that only matches if ColorBase happens to be the first enum value. The cast is just noise, and it keeps the two styles of writing apart. If TextColor accepts a CustomColor key directly, the enum can be passed as is and both files can use one form.

The fix is to pass CustomColor.ColorBase straight to the indexer in both styles here, and to swap the 0 for the same enum in the other file. I need to check that TextColor's type really takes CustomColor as an index. It is probably an enum-keyed collection or has an indexer overload; otherwise this won't compile. Any other places that set TextColor with an int cast or a literal should probably be updated the same way. A test should confirm that setting ColorBase to white still produces white base text for both fonts.